Three stowage-planner bugs need fixing. An IMDG container is reported as loadable at a slot even when one of its dangerous-goods classes is not allowed there. Pasting a container onto an occupied cell leaves the old container in the global container list whenever its POL or POD differs from the source, so it becomes an orphan record. Filling a cell from the current space plan crashes when that plan's weight field is blank. I want loadability to reflect every IMDG check, pastes to replace the target cleanly, and blank weights to become zero instead of crashing.

In the loadability check near the top, the loop over `c.lstIMDG` calls `IsLoadablePositionForImdg` for each entry and breaks on the first failure, but it never clears `bRet`. The break leaves the loop and the caller still gets the earlier value, so a forbidden DG class is silently accepted. The fix is to set `bRet = false` before breaking. I keep the early exit, because one failing entry is enough to reject the slot.

In `PasteCell`, any existing `cto` at the target is only removed from `Program.gCntr` when its POL and POD match `cfrom`. The grid slot is overwritten anyway, so a mismatched `cto` stays in the list with no cell pointing at it. That skews counts and any weight or listing logic that walks `gCntr`. The grid wins regardless, so the list has to follow it: remove `cto` whenever it is not null. The summary comment currently describes the conditional removal, so it needs rewording to match. It is worth checking whether anything relied on the POL/POD match as a guard against cross-port overwrites. If so, that belongs in a check before pasting, not in leaving a stale record behind.

When a new container is filled from `curSpcPlan`, `Int32.Parse(Wgt)` throws on an empty or whitespace string. I trim the value and parse only when it is non-empty, otherwise setting `Wgt` to 0. A non-numeric string would still throw. Guarding against that too is reasonable, but blank is the case the task names.

Tests should pin down three things. A container with one disallowed IMDG entry must come back not loadable. Pasting over a container with a different POD must leave exactly one container in `gCntr` for that slot. A space plan with a blank weight must produce a weight of 0.